The technical indicator classes each name the same lifecycle hooks differently: attaching to a chart, removing the indicator, the cursor title, the leading-point count and applying the value label type. That makes the indicators hard to compare and maintain, and easy to get wrong when adding a new one. I want every indicator, including this one, to override one shared, consistently named set of hooks, with no change in behaviour.

Right now this indicator overrides `InternalAttachTo`, `InternalDetach`, `InternalGetDisplayLabel`, `InternalGetZOrder` and `SetLabelType`. Its siblings express the same ideas with names like `Add`/`Remove`, `Attach`/`DestroyObjects`, `InitializeData`/`ReleaseChartObjects`, `GetSeriesTitle`, `GetWarmupLength`, `StartPointOffset` and `UpdateValueLabelType`. I am settling on one vocabulary across all of them: `AttachToChart`, `RemoveIndicator`, `GetCursorTitle`, `GetBufferSize` and `ApplyValueLabelStyle`. Forwarding wrappers would keep the old names alive, and plain overrides only bind if their name and parameter types match the base declaration, so renaming in place is cleaner. The base class and every caller probably need the same rename and still need a look.

The bodies stay the same. Attach still calls base before reading `_owner._axisX`. Removal still takes `pls` out of the view, disposes it and `ssnl`, and calls base last. The title still returns `Title`. The leading-point method keeps its optional `referenceSeries = null`. Its comment still talks about Z order, and I'll check that the renamed base method really means that count. Stale comments elsewhere, such as "after base.Add", deserve a look. A test should attach and remove each indicator, and check the cursor title, the returned count and the label type it applies.